Reading a multi-valued SID attribute from the directory fails off Windows, because .NET offers no SecurityIdentifier on other platforms. The connector should keep working there: the SID values should come back as empty entries rather than failing, while Windows behaviour stays unchanged.

Today ToSidArray turns each byte value of the DirectoryAttribute into a new SecurityIdentifier(b, 0). That type only works on Windows, so on other platforms the whole call fails and takes the surrounding attribute processing with it. I want to keep the signature and the one-entry-per-value shape, so callers that index into the result or count it see the same length. Off Windows each entry becomes null. I gate this on Environment.OSVersion.Platform being Win32NT, which is cheaper than catching an exception for every value. I note the null behaviour in a doc comment so callers know to expect it.

Callers now have to treat null SIDs as normal. Related null checks on ObjectSid elsewhere move to `is object`, probably so that any equality operator overloaded on the SID type is never invoked. Other consumers of ToSidArray still need a look for unguarded dereferences. A test should pin down two things. Off Windows, an attribute with several values should give an array of the same length containing only nulls. On Windows, the values should still parse into real SIDs.